Several client test classes (incident, account and biosecurity) each build their own bUnit component context by hand, and the copies have drifted apart. Some register only the component services while others also add the common utilities. The account test omits the error service and the popover provider. I want one shared way for a test to get a context wired like the real client, on top of the client test harness's server and logged-in user, so every component test starts from the same setup.

Today each component test creates a `BunitContext` and sets loose JS interop. It then reflects into the client's internal `ServiceCollectionExtensions` to call `AddComponentServices`, and the account test also calls `AddCommonUtils`. After that it adds MudBlazor services and registers the harness's `HttpService` and `UserService`. Incident and biosecurity also register `ErrorService` and render `MudPopoverProvider`; the account test does neither. That is three near-copies of the same wiring, which makes it easy for the next test to pick the wrong variant and fail on a missing service or a missing popover host.

`ClientHarness` already holds the http, error and user services, so it is the natural owner. I'll give it a method that returns a fresh context. The method uses the union of the setups: both registration methods, MudBlazor services, all three harness singletons, and the popover provider already rendered. Taking the union rather than the smallest set means a test never hits a missing registration. The extra registrations in tests that didn't use them before should be harmless, but that is worth confirming. The reflection lookup stays because the extension methods are non-public. If they are renamed, `GetType` or `GetMethod` returns null and the test fails with a null reference, which is at least loud. The caller owns the returned context and still disposes it with `await using`.

The three test classes then shrink to a single call, and their now-unused `using` directives for reflection, DI and MudBlazor services can go wherever nothing else in the file needs them. No new test is needed. The existing incident page, change-password tab and add-movement dialog tests should keep passing when built on the shared context, and that is what proves it.